In AlignmentExtensions, PickOffsetAlignment cannot be called on an alignment id the way the other pickers are, for example PickOffset on an Alignment or PickProfile on an alignment id. Callers have to write it as a static call with the id as an argument. It should read as an extension on ObjectId<Alignment>, so all the pickers are used the same way.

Right now PickOffsetAlignment is an ordinary static method that takes an ObjectId<Alignment> baseAlignment, a message and onlyDynamicUpdate. It asks the current editor's GetEntityId for a pick and offers a list, shown by name, of the ids from GetChildOffsetAlignmentIds. Its neighbour PickOffset is already an extension, and the new PickProfile is an extension on ObjectId<Alignment>. So this method is the odd one out, and calling it looks clumsy. The fix is to add `this` to the first parameter. That is enough; I don't need a wrapper or a second overload.

Existing calls of the form AlignmentExtensions.PickOffsetAlignment(id, …) still compile, so no caller is forced to change. I can move callers to the id.PickOffsetAlignment(…) form where it reads better. The behaviour does not change, so the existing tests should still pass. A test could confirm that the extension form offers only the child offset alignments and respects onlyDynamicUpdate.